The dashboard bridge does not build against the dashboard control library. It calls root and content-host helpers under names that do not resolve, and it uses theme, chart-type and field-id enum member names that the library's DTO enums do not define. It also has a real bug: setting the dashboard control interface stores it in a different slot from the one the lookup reads, so a control handed in through the event handler is never found. The bridge should compile against the real helpers and enums, and the stored control should be the one that lookups return.

Right now `SetIDashboardControlInterface` writes the interface into the root at offset 12. `GetIDashboardControlInterface` checks the root at offset 76 and, when that root is empty or yields null, falls back to the hosted WPF instance from the content-host root at offset 52. The existing comment already says the two offsets disagree. The layout notes for `E3WPFDashboard` give +72 as the event-handler root and +76 as the control-interface root. Offset 12 falls inside the host-callback and content-host region, not a managed root. So writing there corrupts unrelated state, and every later lookup silently falls through to the hosted control. The fix is to write to +76, the same root the getter reads.

The rest is mostly naming. Calls such as `AssignEventHandlerRoot`, `GetControlRootHandle`, `GetControlFromRoot`, `GetHostRootTarget`, `ContentHostCreate`, `ContentHostReplaceWPFControl`, `ContentHostWindowPosChanged`, `ContentHostDestroy` and the `New*Definition` factories do not match what the bridge actually exposes. Its root helpers are the reset, safe-bool and get accessors over the `msclr.ds`/`msclr.dr`/`dt` root types. The content-host work lives in the `E3InteropBridge.Module1` members `ace`, `acf`, `acj`, `ack` and `acz`, of which `acz` takes the `w` root at +52. It is unclear why those members carry such short names, but they are what exists. I call them fully qualified so they do not get confused with the same-named wrappers in this partial class.

I could introduce friendly wrapper methods with the current names. That would only add a layer over accessors the tests already call directly. The test project reaches `GetDashboardControlSafeBool` and `GetDashboardControl` through the `E3Bridge` alias, so using those names directly keeps one vocabulary.

The enum members need to become the names the DTO enums actually define. For themes, the eight ids 0–7 map to the `DASHBOARDTHEME_*` members in the same order. `GetDashboardTheme` keeps its existing behaviour: 3 and 6 still read back as 2 and 5. I only update the member names in that comment and do not touch the mapping. For chart types, Line, Bar, Column, Pie, StackedBar and StackedColumn become LineSimple, BarClustered, ColumnClustered, PieSimple, BarStacked and ColumnStacked. The fallback for unknown types also becomes BarClustered, so an out-of-range value like 99 still lands on a bar chart.

`GraphDefinitionListFieldIDs` uses a `FieldID` suffix, and two members differ in meaning-bearing names: CreatedDate maps to CreationDateFieldID and IsPublic to SharedFlagFieldID. Many targets, such as DescriptionLocal, the axes, hierarchy, periodicity and the archive/run fields, do not exist in the DTO enum yet. So that enum has to grow those members in the other library, appended after `ValueTypeFieldID` so existing numeric values do not shift. ComponentID keeps falling back to the graph id. The factory calls switch to the `Create*` names the bridge provides.

Tests should cover the following:
- A dashboard buffer whose +76 root starts empty reports null through the safe-bool accessor.
- After `WPFDashboardEventHandler.SetDashboardInterface` receives a control, the safe-bool accessor is non-null and `GetDashboardControl` returns the same instance.
- `ConvertGraphType` maps Line to LineSimple and StackedColumn to ColumnStacked, passes Funnel through, and sends an unknown value to BarClustered.
- `ConvertFieldID` maps IsPublic to SharedFlagFieldID and LastRunJobNum to LastRunJobNumFieldID, and ComponentID to the graph-id default.